The Titan and HTRS valve-control boards hard-code their default device address (32) and baud rate (19200) in every constructor overload, and the RheoLink code uses raw byte literals for commands and the message terminator. These defaults should be defined once so they can't drift apart between boards.

TitanBoard has three constructors, taking a port name, a SerialPort, or an ISerialInterface. Each one repeats deviceAddress = 32, and the port-name overload also repeats baudRate = 19200. TitanEXValveControl, TitanHPValveControl and HTRSValveControl copy the same literals. The base RheoLink board does the same thing with commands: it calls Query((byte)'S', 1), Send((byte)'P', …) and Send((byte)'M'), and the UART readers check for a (byte)13 or '\r' terminator. When one value lives in that many places, the copies can drift apart.

I'll change the defaults to RheoLinkDefaultAddress and DefaultBaudRate. They can be referenced from derived constructors, so they probably belong on BaseRheoLinkBoard as constants. Optional parameter defaults have to be compile-time constants, so these need to be const, not static readonly. Callers are compiled with the literal baked in, so behavior stays the same as long as the values remain 32 and 19200. I still need to confirm those definitions before relying on that. A test should check that a board built with defaults ends up with DeviceAddress 32.